Two UI tests, the staff-remembering login test and the backup-to-a-chosen-file test, each set up the settings file as the program ships it by hand. The setup is copied between them, and only one points the copy at the test server. I want one shared way for tests to run against the shipped settings, always aimed at the test server, with the tests' own settings restored afterwards.

Today the staff-remembering login test and the backup test each save FormMain.AppConfigFileName, point it at a temp file and copy bin's Application.Config.XML there. They restore the saved name in a finally block. Only the login test also writes ServerAddress into the copy through ClassLibraryCommon.ClassXML.Write. The backup test keeps whatever server the shipped file names, which is probably not the test server. Copying the block is why the two drifted apart, and any new test that needs shipped settings would copy it again.

I'll add a helper to the Ui class, next to the code that already sets SystemParameter.ServerAddress. It takes an Action, does the swap just before a try/finally, and does the copy and server write inside it, so the original config name comes back even if an assertion fails. A failed write throws with the error text instead of asserting, because Ui is a helper and not a test. Both tests then wrap their bodies in it and drop their own config handling. The helper leaves the temp file on disk, as the current code does. Both tests should still pass, and the backup test now talks to the test server.